The search box does not always search the folder chosen in its folder dropdown. After the user picks another folder, such as a sub-folder, the search still runs against a different folder. Searching should always cover exactly the folder shown as selected in the box.

To search from the folder caches, the search handler calls DoCacheSearch with cmbHidden.SelectedItem. cmbHidden is probably a parallel list of folder keys behind the visible cmbFolders. Nothing shown keeps its selection in step with what the user picks. So choosing a new entry in cmbFolders can leave cmbHidden pointing at the old folder, and the search silently runs there. I'll look the key up by position, cmbHidden.Items(cmbFolders.SelectedIndex), so the visible choice is the source of truth. I prefer that to syncing the selections in a change handler, which any other path that sets one selection could still miss. This relies on the two lists holding the same items in the same order, which I still need to check where they're filled. If nothing is selected, SelectedIndex is -1 and Items(-1) would throw. I should check whether that can happen when the search button is clicked.

The existing SearchByCriteriaAndSubfolders test is the right place to pin this down. After its loops, I'll set cmbFolders.SelectedIndex to 1 the way a user picks the sub-folder. I'll clear txtKB, turn off chkSubfolders, search again, and expect only "plum". That way the result can come only from the chosen sub-folder, not from sub-folder recursion off the parent.